The Outlook contacts adapter no longer builds against the current VDir core library. It still refers to old member names for health states, adapter states, tasks, config error flags and MAPI result codes. It also uses the old constructor of the query error worker and reads the field mapping off a configuration type that does not expose it. I want the adapter to compile again and keep its current behaviour, expressed in the names the core defines now. Until it builds, the new MAPI adapter test project cannot exercise it alongside the mail adapter.

Right now the contacts adapter uses several old member names. For health it sets `m_operabilityKind` to `VDHealthState.HealthyActive`, to `PermanentlyUnavailable` when the Outlook probe fails, and to `Misconfigured` when `m_config.IsValid()` is false. For adapter state it uses `VDAdapterState.Disabled` for config and Outlook failures, `Initialized` after a successful `initialize`, and `Unloading` after deinitialize. Recovery passes through `Deactivating` and sets `VDTask.Listen`. It also compares against `eMapiError.E_FAIL` and `E_SUCCESS`, and uses `VDAdapterConfigErrorFlags.InvalidConfig`. None of these names match the core as it stands, so the file fails to compile. The cause is a naming drift, not a logic fault, so I only rename and keep every branch and condition as it is.

The health mapping keeps the distinctions the adapter already makes. Healthy becomes `VDHealthState.Ok`, a bad configuration becomes `ErrorConfig`, and a missing mail client becomes `ErrorOutlookMissing`, both in `SetConfiguration` and in the re-probe inside `CheckOperability`. The mail adapter being brought in line alongside this maps its Outlook check to `ErrorConfig`. I won't copy that here, because this adapter already reports a missing Outlook separately from a broken config. `CheckOperability` keeps its sticky behaviour: anything other than `Ok` is returned as-is, and only an `Ok` config probes again.

For adapter states, config and Outlook failures become `ConfigurationError`, and `isErrorState` has to follow so it still treats that state as an error. After a successful initialize the adapter is ready but not running, which the core calls `Deactivated`. Deinitialize ends in `Unitialized`. That spelling is unclear, but it is the member the core exposes, and the sibling adapter uses it too. In recovery, the success path steps Initializing → Deactivated and asks for `VDTask.Activate`, which matches "initialized, now activate". The failure path goes through `Closing` to `Error`. The MAPI result codes become `eMapiError.Fail` and `Success` in both the error-reporting path and `formate`, and `InvalidConfig` becomes `InvalidConfiguration`. `InvalidMappingConfig` keeps its name.

Two changes are structural rather than renames. `CLTMAPIQueryError` now takes a second argument. In all three early-return cases of query creation (no config, no thread pool, pool not active) I pass null, so the worker carries no additional detail beyond what the one-argument form carried. I still need to check what the constructor does with a null there, so that no error worker fails when it reports. `Mapping` can no longer read `m_configuration.Mapping` directly, probably because the field is typed as a base configuration. I could change the field's type, but the field is most likely declared in the shared base, so I cast to `VDAdapterConfiguration<CLTMAPIContactsConfigurationSerial>` at the getter, the same way the mail adapter does with its own serial type. The edge case is a configuration of a different type, which would now throw a cast exception rather than silently returning something. Since `SetConfiguration` only stores the contacts serial, that seems acceptable.

Nothing else in this file should need to change. The mail adapter, the configuration helpers that moved from `ref` to `out`, and the renamed `VDAdapterConfigState` member need the same treatment. I'll also check the remaining callers of `CLTMAPIQueryError` and of the old enum names across the MAPI project.

Tests should pin down the behaviour these names encode. An invalid config should leave the state at `ConfigurationError` and make `CheckOperability` keep returning `ErrorConfig` without probing again. A missing Outlook should give `ErrorOutlookMissing`. A successful initialize should leave the adapter `Deactivated`, and deinitialize should leave it `Unitialized`. Creating a query without a config should yield an error worker rather than null. `Mapping` should return the default contact mapping, so that a configured adapter indexes contacts and finds them by name and by number.